Files dragged from Explorer onto the main window are not opened today, even when they are dropped on the empty area where no document is shown. Users expect a drop to open the files just as pasting them does, as a copy, and to add them to history when history is kept. The UI tests should drive the program the way a user does, through real window events, and not depend on screen coordinates or on config state from the same session. Leftover debug output should go, and the checks on window size, object order and undo should be exact.

Today the file-loading test skips the window entirely. It calls `contr.Loaders[ContentType.Files].Load` with the directory's files, so it shows that the loader works, not that a user can drop files on the board. Once the main form takes file drops, on itself and on the dock panel behind the documents, I want the test to send a `DragDrop` to `board` with a `DataObject` holding `DataFormats.FileDrop` and the file list. `Send` probably reaches the protected handler by name, as it does for the mouse events. The existing pumping loop then waits for three documents as before.

The window-size test is the weak spot. It closes the board after setting a 640×400 client size, then refreshes the `appSettings` section and reads `GUIOptions.Load()` in the same AppDomain. A leftover `DBG` line suggests that read came back stale, and the check covers only the width. A clean way to prove the size persists is to read it in a fresh domain. So I'll let `Run` take several steps, each in its own AppDomain, all sharing one temporary config file. The file must outlive every step, so its deletion moves to an outer `finally`. Each domain is still unloaded in its own `finally`. The second step then asserts the full `Size(640, 400)`, and the refresh call and debug write go away.

The `Drag` helper sends `MouseDown`, a run of `MouseMove`s, then `MouseUp`, but never `MouseEnter`. A real pointer always enters the box before pressing, and the box may well set up hover or focus state on enter, so I'll send `MouseEnter` on the first point. In the object test I'll also send a button-less `MouseMove` to (300, 200) after the drag. That probably clears any hover left over the rectangle before the menu commands run.

The z-order part of the object test asserts nothing after `ToolsObjectsToFront`. I'll drop it. After the rotation I'll select all, send everything to the back, and pin the order as text then rectangle. I'll also select all again right before `ToolsObjectsDelete`, so the delete does not depend on the selection surviving the earlier commands. That makes four undoable steps: the move, the rotation, the reorder and the delete. Four `EditUndo` clicks should then restore the original order, the location (20, 20), and now also a rotation of 0, which I'll assert.

The double-click on the text uses the fixed point (200, 35). That works only if the glyphs happen to render there, which depends on fonts and DPI. I'd rather search a grid of 100 by 30 points starting at (150, 20) for the first one where `Active.ActivePage.GetObject(p, 0)` returns the text object, and double-click there. If rendering moves, the test still hits the text. If nothing in the grid is text, `First` throws, which is a clear failure and not a silent miss.

In the save test I'll pick `ToolsRectangle` once before the loop, not after each `FileNew`. The tool probably stays selected across new documents, and picking it once matches what a user does. Clicking it again might toggle the tool. The debug line listing files and document state goes too. The test still pins down that `FileSave` writes only the active document and that `FileSaveAll` writes the other and leaves nothing modified.